The scripted play driver can click widgets, tap the world and type into fields, but it has no way to move a slider. The settings page has sliders, so scripts cannot exercise those preferences. Scripts need a command that sets a named slider to a given value.

The script interpreter reads a line, splits it into words, and switches on the first. Today it handles click, touch, type and quit, and it treats a bare number as a count of frames to run. Nothing reaches a UISlider. Now that the settings page is built with preference widgets, a script that wants to check, say, a field-of-view or volume setting has no way to change it. I'll add a "slide W V" command that finds the widget the same way type does, with Widget and a null-conditional lookup. It then sets UISlider.sliderValue, which probably notifies the slider's listeners, so the setting reacts the way it would when dragged.

I parse V with the invariant culture so "0.5" reads the same on any locale. A missing slider is skipped quietly, like a missing field in type. Afterwards I run one Engine.Frame so the change takes effect before the next line. The header comment also needs the new command. A test should slide a settings slider and check that the value it controls changes.